Three UI builders in the DynamicBridges UI code, for plain buttons, choice tiles and tabs, each repeat the same steps to make a clickable block. Each creates a block, adds a Button, points it at the block's Image and wires the click handler. The copies can drift apart, and every new clickable widget would add another copy. I want that shared setup in one place, so that plain buttons, choice tiles and tabs are all built the same way. Their look, layout, labels, names and click behaviour must not change.

Right now `Clickable`, `CleanChoiceTile` and `CleanTab` each call `Block` with their own name ("Button", "ChoiceTile", "Tab") and background colour. Each then adds a `Button` component, sets `targetGraphic` to the block's `Image`, and adds the `UnityAction` to `onClick`. After that they differ. `Clickable` adds one centred label with a given ink colour. `CleanChoiceTile` adds a "Title" label and a description label. `CleanTab` adds edges, an orange "Accent" bar and a "Title" label. The repeated four lines are the only real overlap, and they are where a bug fixed in one copy would stay in the others.

I'll pull those four steps into a small private helper, `Plain`. It takes the object name, parent, position, size, back colour and click handler, and returns the `Button` with no label. I considered making `Clickable` the shared entry point and letting the other two work around its label. That would mean creating and then removing or renaming a label, or adding a flag for "no label". Neither is as clear as a helper that stops before any text. `Clickable` then becomes `Plain` plus its single label. The tile and the tab call `Plain` and add their own children.

Each builder now holds the `Button` rather than the `GameObject`, so the children are parented to `tile.transform` or `tab.transform`, and `Edges` gets `tab.transform`. That is the same transform as before, because `Plain` returns the button on the block it created. Child order has to stay the same. The helper adds no children, so the labels, edges and accent are added in the same sequence as today. Sibling order drives draw order, so this matters. The object names passed through stay "Button", "ChoiceTile" and "Tab", so any code that finds these objects by name still works. The label in `Clickable` still turns off `raycastTarget`, so clicks still land on the block's Image.

No change in order: in `Clickable` the label used to be added after the listener and after `targetGraphic` was set, and that still holds. The only difference is that the label is now created in the caller. The other files that change probably add more clickable widgets built on `Plain`. I should check that those call sites pass a handler, because the helper calls `AddListener` without checking it. The existing builders behave the same way, so this is not a new risk.

A test should build each of the three widgets and check a few things. The root keeps its name and has a `Button` whose `targetGraphic` is its own `Image`. Invoking `onClick` calls the handler exactly once. The children are the same named objects in the same order: "Title" on tile and tab, the "Accent" bar and edges on the tab. The text children have `raycastTarget` turned off.